Mapping a sensor from the database or from detection into the sensor model fails when the sensor type reports zero channels. The code writes to channel A without checking, so a type with no channels throws an index-out-of-range error instead of producing a sensor. Such sensors should map cleanly, with empty channel and threshold collections and the rest of the sensor filled in as usual. That way channel-less sensor types can be listed, saved and shown without crashing the profile mapping. Sensors with one or more channels must map exactly as they do today.

Three mapping paths in this profile class each size `PhysicalChannels` and `Thresholds` to `numberOfChannels` and then unconditionally build index 0. One of them says so in a comment: `SensorNumberOfChannels` is assumed to return at least 1, and a 0 would throw. With a zero-length array, assigning `PhysicalChannels[0]` raises an `IndexOutOfRangeException`, so any sensor type with no channels cannot be mapped. The later channels are already guarded by checks like `numberOfChannels > 1`. Only channel A lacks a guard.

For the first mapping and the detection mapping, I return the sensor early when `numberOfChannels` is 0, right after the arrays are allocated. In the detection path the early return goes after `Relays` is set to an empty array. That keeps relays non-null, as its comment promises. The middle mapping gets a different treatment. I wrap the channel-A block in `if (numberOfChannels > 0)`, which matches the style of the existing `> 1` checks below it. I don't return early there because there is probably more mapping after the channel blocks that I don't want to skip. I should still read the rest of that method to confirm. For the two early-return paths, I also need to confirm that nothing after the channel blocks sets fields the caller relies on. If something does, the early return would leave those fields at their defaults, and the guard style would be the better fit there too.

Some edge cases. A negative count would still throw when the array is allocated, but that is outside what I'm fixing. When the count is 0, the result has empty arrays, not null ones, which is what callers iterating the collections should expect. Counts of 1 or more follow exactly the same code as before. I'll also replace the old "assumed to return at least 1" comment with one that describes the new behaviour.

Tests should cover each of the three mappings with a sensor type whose channel count is 0. Each should show that no exception is thrown and that `PhysicalChannels` and `Thresholds` are non-null with length 0. For the detection path, the test should also check that `Relays` is an empty array. For the early-return paths, it should check that the fields set before the channel blocks are still filled in. A regression test with a one-channel and a multi-channel type should confirm that channel A keeps Id 1 and its position, threshold and normally-closed values.